Monsters in battle misbehave in two ways. When a monster's purpose target point disappears, the attack code can throw a null reference instead of sending the monster back to reconsider its target, which breaks the attack flow. The HP gauge is also unreliable. Hiding it through the render property never hides the gauge object, and the gauge is not placed at its vertical offset above the monster when it is set up. A missing target should return the unit to idling cleanly, and the gauge's visibility and position should follow what the code asks for.

In the attack state, two nearly identical checks decide whether the unit gives up its target and rethinks. The condition is written as a null guard ANDed with the range mismatch, then ORed with IsDead and the watcher check. Because && binds tighter than ||, a null PurposeTargetPoint makes the first group false, and evaluation goes on to brain_.PurposeTargetPoint.IsDead, which dereferences null. The old comment even points this out. The intent is clearly "no point, or wrong range, or dead, or no watcher means reconsider". So I'm turning the guard into an == null check joined by ||. Short-circuiting then protects the Range and IsDead accesses, and a missing point falls into the reconsider branch. Both sites, the earlier one and the one after the attack interval counters are reset, need the same fix. I'm also rewriting the comment to describe the intended behaviour.

The HP gauge render property setter always calls SetActive(true) when HasHPGauge is true and ignores the value. Setting it to false only updates isHPGaugeRender_ and leaves the gauge visible. It should pass value through. I'm leaving the HasHPGauge guard alone so that a missing gauge still isn't touched.

In the gauge setup, transform.position.Set(...) runs on a copy of the struct that the getter returns, so the offset never lands. The fix is to assign a new Vector3 to transform.position. The x and z still come from the monster's position and y adds hpGaugeOffsetY_g, as the comment says. Whatever later moves the gauge still needs a look, since it could override this, but the initial placement should at least be right.

For tests, I'd check three things. A monster in its attack state with a null PurposeTargetPoint should go back to reconsidering without an exception at both checkpoints. Setting the render property to false and then true should toggle the gauge object's active state. After setup, the gauge's y should equal the monster's y plus the offset.